The scene builder makes pick-up items in three places: the apple, the crumpled paper, and the loose items placed in levels. Each repeats the same setup by hand, and the copies have drifted. Loose items never get a loudness value, unlike food (16) and paper (8), and paper loads its impact sounds with a different count and setting from the other two. Every pickable item should get the same full setup: tag, layer, body, sound source, item data and impact sounds. Loose items need a loudness of their own, so they are not quietly inconsistent with food and paper.

Food, Paper and Loose each build a pickable item themselves. They tag the object "Item", put it on layer 7, add a Rigidbody with a mass, add an AudioSource, add an Item with its type, capacity and images, load impact clips through Clips, and add ItemSounds. Food sets loudness to 16 and Paper to 8, but Loose never assigns loudness, so loose items keep whatever the Item component defaults to. Paper calls Clips with 1 and 0.2f, while Food and Loose both use 2 and 0.3f. Three copies of the same sequence let details slip like this.

I'll pull the shared part into one private helper that takes the object, type, capacity, mass, loudness, impact clip name and a params array of sprites, and returns the Item. The renderer and collider stay with each caller, because they really differ: a skinned mesh with a sphere, a plain mesh with a sphere, a plain mesh with a box. Everything after that is identical apart from the parameters. Loose's caller already returns an Item, so returning it from the helper keeps Loose a single expression. I'm passing images as params rather than an array because Food has four sprites and the others have one, and the calls read more cleanly that way.

The other option the code suggests is leaving Loose as it is and only merging Food and Paper, since those two are prefabs and Loose builds a node under a parent. But the missing loudness on Loose is the clearest case of drift, so merging all three is the point. Loose now passes 32f. I'm choosing that because loose items are generally heavier than an apple or paper: their mass is capacity times 0.1. It is a judgement call rather than a derived value, and it should be checked in play.

I'm keeping the clip count and setting fixed at 2 and 0.3f inside the helper rather than adding two more parameters. That means Paper changes to load two "paper rustle" clips at 0.3f instead of one at 0.2f. Before relying on this I need to check what Clips does when asked for more variants than exist. If it builds names like "paper rustle 2", that asset has to exist, or Paper needs its own count after all. It also needs a look at what the 0.3f actually controls, since paper is meant to be a soft sound.

Ordering matters slightly. The collider is now added before the Rigidbody, where before Food and Paper added the Rigidbody before the collider. Unity components don't depend on the order they are added here, so I expect no effect. The doc comments on Loose and the helper should say who owns what: the caller supplies renderer and collider, and the helper makes the object pickable.

A test should build Food, Paper and a Loose item and check that each has the "Item" tag and layer 7, a Rigidbody with the expected mass (0.2, 0.05, and capacity times 0.1), an AudioSource, an ItemSounds, and an Item with the right type, capacity, loudness (16, 8, 32) and image count. It should also check that impact clips are loaded and non-null for paper as well as apple.